The announcement window loads and saves the service code through clumsy interface casts on the shell config service. They clutter the code and would hide a broken type relationship until runtime. The window should work with the shell config service directly: same loading, saving and closing behaviour, easier to read, and a type problem caught when compiling.

Right now the window builds a ShellConfigService and, in both the load path and the save path, casts it with `as IConfigFileService<ShellConfig>` before calling Read or Write. That is the only reason the file imports LANTAVO.Desktop.Core.Services.File. An `as` cast that fails gives null. If ShellConfigService ever stopped implementing the interface, the compiler would stay silent and the window would throw a NullReferenceException when it opens or saves. I'll call Read and Write straight on the service instance and drop the now-unused using. I still need to check that ShellConfigService exposes Read and Write publicly, probably through a base class, rather than only as explicit interface members. Keeping a direct cast instead of `as` would also avoid the null problem, but it keeps the noise for no gain.

Behaviour should not change. A blank saved code leaves the EnterServiceCode placeholder. A saved code fills tbxServiceCode. Saving reads the stored config first, changes only ServiceCode to the trimmed text, writes it back, and closes the window only after Write returns. A test should pin exactly that: other settings survive a save, and the window stays open if Write throws.